The two scene-loading coroutines in LevelStartCanvasManager store the async load operation in a local variable that is used only once, and then yield it. This adds noise. The wanted result is leaner code with exactly the same loading behaviour. The same tidy-up is being done across the project.

Two coroutines do the same thing. The first kills all tweens and then starts SceneManager.LoadSceneAsync(Config.Scenes_LevelOut). The second kills all tweens, calls M_GameData.SetBackMode(BackMode.GameMode), and then starts Application.LoadLevelAsync("MapScene"). Each one puts the AsyncOperation into a local called async and yields it on the next line. The local is never read again, so I can yield the call's result directly. Unity treats the returned operation the same way whether it sits in a variable or not. The tween kill still comes first, and SetBackMode still runs before the map scene loads, so the order of events does not change.

I am leaving the older Application.LoadLevelAsync call as it is. Switching it to SceneManager could change behaviour, and that is outside this cleanup. The other files get the same kind of inlining. Testing only needs to confirm that both buttons still reach their target scenes and that the back mode is correct when MapScene opens.